Several scene test classes each carry their own private copy of the "tick frames until a condition holds" wait helper. The copies have drifted: timeouts differ, and some sleep between ticks while others spin. I want one shared wait that every test uses, so these waits behave the same everywhere.

In the store tests, `Until` is a private static method. It starts a `Stopwatch`, asserts that elapsed time stays under 10000 ms with a "timed out" message, ticks the `Engine` and sleeps 1 ms per loop. Other test classes repeat this with differences. The boss hunt version allows 15000 ms. The missions version never sleeps. The news version counts 1000 iterations of 5 ms instead of timing. The start test has its own loop of 200 × 20 ms. These are all the same idea, waiting on a real-time server, copied and then left to diverge.

I'll move one public `Until` into `TestGame`, next to `Start`. It keeps the stopwatch form, the 1 ms sleep and the longer 15000 ms limit, so the slowest case, boss hunts, still passes. Each class that had its own copy gets `using static TestGame`, so call sites stay exactly `Until(...)`. `TestGame` needs `System.Diagnostics`. Tests that used the shorter limits now get more time before failing, which is harmless. In `StartTests`, the trailing `isAuthenticated` assert becomes redundant, because `Until` already fails on timeout. The existing tests are the check here: they should still pass unchanged.